The dog excitement test builds its wide floor by hand, repeating the terrain setup (create the tilemap, size the grid, fill every tile, remesh) that the spawnable tests already have. The test should get its ground the same way as the others, so the setup lives in one place and the copies cannot drift apart.

Right now ADogAwayFromThePlayerGetsExcitedWhenThePlayerWalksUp makes its own floor. It creates a TilemapBuilder from the "Terrain" prefab at (-50, -4), sets the TilemapGenerator gridSize to 100 by 2, resizes the Uurnog.Tilemap tile array, marks every tile solid and calls Remesh. The spawnable tests have a private Ground helper that does the same painting. That helper is an instance method and takes its zone from a field, so other test classes cannot call it.

I'll make that helper internal static and have it take the Zone as a parameter. Then this test can call SpawnableTests.Ground with modeManager.currentZone, the same position, and a 100 by 2 strip, and it no longer needs its own copy. Because the helper is now static, its existing callers in the spawnable tests have to pass their zone field explicitly. The helper returns the builder, but this test never used the ground it created, so dropping the return value here is fine. The position and size stay as they are, so the test still has a floor wide enough that the running dog cannot fall off. Its assertions about the excited state do not change.